When the email settings section cannot read its stored values, for example because the settings store throws, nothing tells the user, and the form is left showing its initial values. Worse, pressing Save then writes those values over whatever SMTP host, credentials and sender details were actually stored, silently wiping a working email configuration. A failed load should be reported in the section's status message, and saving should be refused with a clear message for as long as the settings were never loaded, so the stored configuration is left untouched.

Right now LoadAsync opens a scope, resolves ISettingsService and assigns each property from a GetAsync call, with no error handling at all. It is probably started from the constructor without being awaited, so an exception from the settings service has nowhere useful to go: the user sees no error and the properties keep their initial values, such as FromName being "AlleLix POS". SaveAsync has no idea anything went wrong. It resolves IMediator and goes on to persist whatever the form holds, which would overwrite good stored settings with placeholders.

I want to wrap the whole body of LoadAsync, including scope creation and service resolution, in a try/catch. On failure it sets StatusMessage to a message that includes the exception text, so the user sees the reason. It also records the failure in a private boolean. SaveAsync checks that flag first and, if it is set, puts "Email settings could not be loaded; not saved" into StatusMessage and returns before it creates a scope or touches the mediator. I considered tying this to the command's CanExecute instead, but that would also mean raising NotifyCanExecuteChanged from the async load. A disabled button would not tell the user why, while the status message does, and the early return reuses a property the view already binds.

A partial load matters here. An exception can come after some GetAsync calls have already assigned their properties, leaving a mix of real and initial values. Blocking the save in every failure case covers that, because saving a half-loaded form is just as harmful. The flag is never cleared, and there is no reload path in this class, so recovery probably means the view model is built again. That seems acceptable for now. The SSL comparison and the ?? fallbacks keep their current behaviour.

A test should give the view model a service provider whose ISettingsService throws, and let the load finish. It should then check that StatusMessage begins with "Failed to load email settings:" and contains the exception message. Running the save command should set the not-saved message and never resolve or call IMediator. A second test with a working settings service should confirm that the save still goes through.